When the player starts a hunt from Home and no rewarded video is available, for example offline or with no ad to show, the screen stays black forever. The minigame should load without the video after a bounded wait, so the player is never stuck.

Right now ShowRewardedVideoCoroutine in HomeController spins on IsRewardedVideoReady() with no exit. If MangoAdsManager never reports an ad, which happens whenever there is no network or no fill, the coroutine yields forever and the player sees a black screen. MinigameController's post-battle waits have the same flaw. So the shared wait limit belongs on MangoAdsManager as MAX_TIME_TO_WAIT_FOR_AD, and both places can read it instead of each hardcoding a number. I measure against Time.realtimeSinceStartup rather than scaled time, because timeScale may be changed around ad display. On timeout I load "MinigameScene" directly and yield break, skipping the video path entirely.

The edge case is an ad that shows up just before the deadline. The check runs first each frame, so a ready ad is still used. A test should make every rewarded video get consumed before the game can see it, then assert that pressing the hunt button still reaches [MinigameScene] within the wait.